The Gantt relationship panel, which lists an activity's predecessors or successors and groups them by activity, no longer builds against the reworked scheduling data model. The partitioned dataset, the unified revision graph, the WBS unification tree and the relationship records have all had their members renamed. The `DelayCalculation` helpers now sit under the `Da` namespace. The list-box row type no longer takes the named arguments this code uses. The panel should compile again and behave as before: the same ordering by topological ordinal, then activity id, then relationship type, and the same grouped rows with their separator.

The relationship list builder in the `Gantt` partial class reads from `partitionedDataset`. It pulls the unified graph from `pds.inputsOffsets.inputs.unifiedGraph` and the ordinals from `pds.stage1Result.structures.rawArrayUnsafe[0].ordinals`. Then it slices either the incoming or the outgoing relationship table using a per-activity offset record. It sorts the collected relationships by ordinal, activity id and type. Each one becomes a `SuperListBoxItem`. The id is `linkId` when `actIdGrouper.Add` returns true and its complement otherwise, and a row with id `Int32.MinValue` serves as a boundary. The code below it also reads the WBS unification tree's lookup and node arrays and the unified graph's relationship array.

All of those paths have moved. The dataset now exposes `unified.schedule.revisionData` and `analyzed.structures`. The ordinal array is `topoSortOrdinals`. The predecessor and successor tables are `predecessorRels` and `successorRels`, each indexed through `predecessorHandles` and `successorHandles`. Each handle carries `offset` instead of `offsetStart`. On the relationship record, `type` is now `relType` and `linkId` is now `id`. The WBS tree uses `activityRowSegments` and `flattenedActivityRowIds`. Elsewhere it uses `rowDirectory` in place of `nodes`. The graph's relationship array is now reached as `gfn`, which is an unclear name, but it is what the revision data provides. The `using static DelayCalculation` line also has to become `Da.DelayCalculation`.

I am treating this as a mechanical rename, not a redesign. The logic is correct and only the names are wrong. I keep the asymmetry between the two branches exactly as it is. The predecessor side goes through `.rawArrayUnsafe` before `AsSpan()`, while the successor side calls `AsSpan()` on the table directly. That probably reflects how each field is typed, so I leave the shape alone and only change names. I also keep the sort key the same. Since `RelationshipType` members are now the short FS/FF/SS/SF names, comparing by `relType` still depends on the enum's underlying order. That order needs a look to confirm ties are still broken as before.

The `SuperListBoxItem` constructor is the only part that is not a pure rename. The named arguments `GradientBrush` and `IsIdBracketed` no longer line up with its parameters, so I pass everything positionally: id, an empty string, -1, 0, true, then four falses. I need to check the current parameter order carefully. Positional booleans are easy to swap, and mapping the old `IsIdBracketed: false` onto the wrong slot would silently change how rows render. I use the same argument tuple for relationship rows and for the `Int32.MinValue` separator so they stay consistent.

A few edge cases matter. An activity with no relationships gives a zero-count slice. The predecessor list must still end with the separator, and the successor list must still start with it. The complement-id trick depends on `id` being non-negative and never equal to `Int32.MaxValue`, just as `linkId` had to be. The bounds of each slice rely on the handle's `offset` and `count` indexing the matching table, so I must not pair predecessor handles with successor rels.

Other call sites that reach into the WBS tree and the relationship types change alongside this. That includes `GetRowData` using `rowDirectory`, the node-name getter returning `code`, the critical-link styling switching to the short enum names, and `orderedSortFields` now drawing from `Da.Internal.Gantt.activityListFields`. A test should build a small graph where one activity has several predecessors, including two from the same activity with different types. It should then check the row id sequence in both directions: the order, the complemented ids for repeated activities, and where the separator falls.